The config folder getter relies on FileUtils.GetAppConfigFolderPath, whose name no longer says which kind of config folder it points to. The helper is moving to a clearer name, so the ConfigFolderName property and its docs must follow. Without that, the project stops compiling and the docs point to a member that no longer exists.

Right now the ConfigFolderName getter lazily fills _configFolderName by calling FileUtils.GetAppConfigFolderPath(UseAssemblyVersionInConfigPath) and caches the result until UseAssemblyVersionInConfigPath changes. The XML doc on UseAssemblyVersionInConfigPath sends readers to that same method through a cref for details on how the assembly version affects the path. The helper in FileUtils is being renamed to GetLocalConfigFolderPath, most likely to say plainly that it resolves a local config location. Every caller has to move with it.

I'm changing the method name in two places: the getter call and the cref. The argument stays the same, and so do the null-coalescing cache and the private setter, so the resulting path is unchanged. I'll search the rest of the solution for other uses of GetAppConfigFolderPath and for crefs to it, since a stale cref only shows up as a doc warning. A test should confirm that ConfigFolderName still returns the same path for both values of UseAssemblyVersionInConfigPath.